The savings categories on CRM (CMV) project financial entries do not line up with the CRM side. The library uses its own category names, such as WaterCostSaving, CostReduction or ProductionImprovement, and these do not match the CRM option set. Every hand-off between the two has to translate, and the translation is easy to get wrong. The categories should carry the same names and numeric values as the CRM option set, so an entry can pass straight through. The eROI reading lookup for each category must pick the same parameters as it does today.

The code in this file switches on the financial type and picks two eROI readings for each category, a cost reading and a unit reading. It finds them by case-insensitive parameter id, and the first match wins. Water, waste, energy, air quality, asset life, reduced cost, profitability and productivity each have their own parameter pair. EqCostSaving and ETCostSaving share one case, so both read eROISavedEnergy and give identical figures. Asset life falls back to the reliability reading. None of that selection logic needs to change. What is wrong is the vocabulary the switch is written in.

The category type lives in a Base.Crm namespace and gets the same numbers as the CRM option set. Water is 806460001, through ReducedCost at 806460008. Energy stands for electrical energy, and ETCostSaving stays as it is and carries thermal energy's 806460012. MiscOperationalCosts has no CRM counterpart. It is left without an explicit value, so it follows the last number. With the numbers shared, a CRM option value can be cast directly, and no lookup table has to sit between the two. A translation layer that keeps the old names was the other option. But the switch already treats each category as one thing, so a second mapping would just be one more place for names to drift apart. I am renaming the members instead: WaterCostSaving becomes Water, WasteCostSaving becomes Waste, EqCostSaving becomes Energy, ACCostSaving becomes AirQuality, ALCostSaving becomes Asset, CostReduction becomes ReducedCost, ProfitabilityImprovement becomes Profitability and ProductionImprovement becomes Productivity.

There are a few edge cases to keep. Energy and ETCostSaving must stay together in one case. Otherwise thermal savings would lose their readings. MiscOperationalCosts now gets an implicit value right after ETCostSaving. I need to check how this switch treats it, probably through whatever falls past the listed cases. I also need to check that nothing stores or compares the old numeric values, because any integers already persisted under the old numbering would now decode to different categories. The comments about first-match and duplicate ids still hold as written.

Every other reference to the old member names across the solution has to move to the new names. That includes mapping code, UI labels and anything that parses names from strings, since renamed members break name-based serialization. Any code that converted CRM option values by hand can probably just cast now, and I should look for those spots.

Tests should pin down several things. Each category selects its expected pair of parameter ids. Energy and ETCostSaving yield the same readings. Matching stays case-insensitive, and the first duplicate wins. Each member's numeric value equals the CRM option value it is meant to mirror, with Energy at 806460002 and ETCostSaving at 806460012. Finally, a test should cast a raw CRM option integer into the type and check that it lands on the right category.